When a YFIND model with no piles is opened, whether from a file or sent by another program to the waiting one, the form should refuse it cleanly. Today the model replaces the currently drawn site before being refused, and the refusal does not reliably end in a single message and a closed form. One error message, nothing left half-loaded, then the window closes.

Right now LoadYFINDData assigns m_YF_Model and clones it into m_Save_YF_Model before it checks whether 杭 is Nothing or empty. So an empty model has already overwritten a site that was on screen. The method then shows its own MessageBox, clears m_SettingFileSaveFlag and calls Me.Close() from inside the loader, and the caller goes on with a model it should never have accepted. The tests now expect exactly one message, "エラー: 杭が存在しません。", and a disposed main form. The IPC path from YLINK must also end both programs after one OK click. A message and close buried in the loader are probably why that can fail or produce a second prompt.

I'd rather validate before taking the model. The empty check reads YFINDData directly and throws an exception carrying "杭が存在しません。". Only in the non-empty branch do I assign m_YF_Model and clone m_Save_YF_Model, still ahead of the centring so the saved coordinates stay uncentred. I still need to confirm that the callers' Catch shows the message, clears the save flag and closes the form, on both the open-file and the IPC path. Otherwise the exception could produce no message, or two. The tests should pin down one message, a disposed form, and in IPC both processes exiting.